The order-handling code on the main form works with an order collection whose type name is unclear and whose size is read through an unusual size() call. That makes the unsplit and accumulate handlers, and the manager methods they call, hard to read. I want this collection to have a clear, descriptive name with a normal count, used the same way everywhere orders are passed around. The form's object-creation calls also have to match the current signature of the permanent-data creation helper, so the form still builds. Unsplitting, accumulating and object creation must behave exactly as they do now.

Two handlers on this form build order collections today. MI_UnSplitOrder_Click creates a gq inside a using block, push_backs the current HN_Order when its TypeObject is pt_order, and passes the list to Manager.DeleteOrders with unsplit set to true. New_Accumulated_Order_Click creates a gq, fills it through Dlg_WU_OrderList.GetSelectedOrders, and calls Manager.CreatePermanentDataOrder only when size() is greater than zero. Both doc comments call the list "the gq list". The name says nothing about what the collection holds, and the same type appears in HN_Manager.DeleteOrders and HN_Order.CleanOrdersToAccumulate.

I want one clearly named order-list type in all of these places, not a local alias in each file. Otherwise the form and the manager would disagree on the parameter type. So I switch the two declarations and the two constructions in the using blocks, and I fix the doc comments so they say "order list". The accumulate check becomes Count() > 0. That keeps the rule the same: an empty selection creates nothing, and the list is still disposed when the using block ends. push_back stays as it is in the unsplit handler, and CleanOrdersToAccumulate still calls clear(), so I rename only the type and the count accessor, not every member. The count has to be called as a method, Count(), wherever size() was used, including both loop bounds in CleanOrdersToAccumulate.

HN_Manager.DeleteOrders needs more than a signature change. It currently iterates orders.ToList(), and I don't want to depend on the new type supporting LINQ enumeration. Instead it copies the orders into a List<HN_Order> by index up to Count(), then runs the same loop. Taking the copy first also keeps deletion from changing the collection while the loop walks it. The unsplit branch stays the same: when IsUnSplitPossible, the non-null sub-orders from SplittedOrdersArray are deleted.

Separately, every CreatePermanentData call on this form passes only a type and a creation mode: WYSIWYG, ASCII, the group default, the two default-mode sites, and the from-file job. The helper probably takes a third string argument now. I pass an empty string at each call site rather than adding an overload or default on the form side. An empty string most likely means "no preset name" and keeps today's behaviour, but I still need to check how the helper treats it, especially for E_OCM_FROMFILE, where a non-empty value might be read as a path. The modes and the type arguments, including pt_group and pt_job, stay exactly as they are.

The neighbouring partial file also gets tidied so that Manager is referenced without this., which has no effect on behaviour. I still need to search the rest of the project for gq, size() on order collections, and two-argument CreatePermanentData calls, so nothing is left on the old shape.

Tests should cover the following:
- Unsplitting a split order deletes its sub-orders and leaves the parent in place.
- Unsplitting a non-splittable order still goes through DeleteOrders without error.
- An empty selection in the order list creates no accumulated order.
- A selection of several orders yields exactly one new node, which gets selected.
- CleanOrdersToAccumulate visits every entry up to Count() and clears the list.
- Each creation mode still produces the same kind of node as before when given the empty string.